The report content summary shows the wrong linked sources. Its used-tag lists are built from each link's own signed tag, not from the tag it traces back to. Linked tags should come from the current source lookup, so that summaries match the rest of the link-tracing services.

Right now the summary builder calls GetReportLinks over all the report's row cells to get LinkedTags. In FillNodeLists it builds the used-tag list for each source period from links where IsSigned is true, taking each one's TagId. The services next to it are moving to cached source lookups and key-based graph nodes. This code still uses the older idea of a signed link pointing at its own tag, so the tags it reports can differ from what the graph code now treats as a source. I'll have LinkedTags come from GetSourcesFromLinkerTable. For the used tags I'll take the distinct RootId values of links that have one, dropping links whose RootId is null.

Using RootId.HasValue as the filter is my inference of what IsSigned stood for; I still need to check that rule against the link model. The used-node list, built from Id, stays as it is. I want to confirm that GetSourcesFromLinkerTable takes the same list of cells and returns the same type that LinkedTags expects. A test should cover several links in one period that share a RootId, some with none. The Nodes list should hold each root once and leave out the links without a root.